Each abnormality's maximum observation is meant to play a scripted dialogue: pages of text, questions with answer choices that branch to further pages, and the advisor's lines. The creature entries in the creature list already hold this content in their maxObserve section, but the loader ignores it. Every creature therefore reaches its maximum observation with an empty dialogue. The loader should read that section into each creature's static data so the dialogue appears in game.

Today the per-creature loop in GameStaticDataLoader reads codes, stats, work tables, observation data, sounds, narration and text parameters. The last of these is paramList. Then it adds info to the list and later hands the list to CreatureTypeList.instance.Init. Nothing reads the maxObserve child, so info.maxObserveModule stays empty. I want to fill it right after the parameters, before list.Add(info), using the same XPath style and the same Attr/AttrInt helpers as the rest of the loop. Pages come from maxObserve/desc, each with an id and a selectId. A selectId of 0 means the page asks no question. Each page's text children become its texts. Choices come from maxObserve/select, and each node child becomes a SelectNode. Its index is its position in the list, its text is the option's inner text, and its isAnswer and targetId come from attributes. A targetId of -1 ends the dialogue. The advisor's lines come from maxObserve/angela/text.

Edge cases: a creature without maxObserve gets empty lists, which is fine as long as the module's collections and its angela object are created up front. I still need to confirm that in CreatureMaxObserve. An isAnswer value that is not "true" or "false", ignoring case, would throw from bool.Parse. That is acceptable for authored data but worth knowing. The header comment of the static-info class should mention the maximum observation's dialogue. A test should load a small entry and check each page's id and selectId, the text order, the option indices, the isAnswer and targetId defaults, and the angela lines.